Purging checked families has two problems. When the handle limit is hit partway through, the run stops abruptly and the IDs are not refreshed. When a family fails to reload into the project, it is still reported as cleaned. The run should end cleanly at the limit and report reload failures honestly.

Today the loop over allChecked checks FamilyPurgeHelper.GetHandleCount() against MaxHandleCount on each pass. Once the count is over the limit, it calls a notificationWindow method with an unclear name and returns true straight away. That skips whatever follows the loop, including the ID refresh and the confirm window. I want to break out of the loop instead, so the normal post-loop path runs and the confirm window tells the user the rest were skipped. I need to check that this window really mentions skipped families, and that the ID refresh sits after the loop.

Further down, document.LoadFamily(doc, familyLoadOptions) sits in an empty catch. A failed reload therefore falls through and the family counts as cleaned, even though the purged content never reached the project. In that catch I'll close the family document without saving and rethrow. An outer handler should probably record the family as failed; I still need to confirm that it lists it. A test should cover two cases: a reload that throws ends up in the failed list, and hitting the handle limit still refreshes the IDs.